In MiamiStage3, ScaleBG1 and ScaleBG2 each declare a local float that is never read. The scale factors are written as literals directly in the Vector3 construction. These dead locals produce compiler warnings and make it unclear which value actually drives the scaling. The scaling behavior itself should stay exactly as it is.

ScaleBG1 declares num as 1.8f and ScaleBG2 declares num as 1.3f. Both then build the target scale vector by multiplying each component by the same literal, 1.8f or 1.3f, and pass it to iTween.ScaleTo with a 3-second linear ease. Nothing reads num, so it is dead code that only triggers an unused-variable warning and misleads readers into thinking it controls the factor.

One option is to make num the real factor by using it in place of the literals. That is a bigger edit, though, and this pass is strictly about removing unused locals without touching behavior, so I will just delete both declarations. The literals already match the deleted values, so the resulting scale, timing and easing stay identical. There is no edge case, because no other code in these methods references num. A check only needs to confirm that BG[0] still ends at 1.8 times its starting scale and BG[2] at 1.3 times.